The parts editors in the parameter work window each announce the same things to the host under different event names. A value edit is FIELD_CHANGE in one editor, VALUE_CHANGED in another, and RESTORE_EDIT_CONTROL or UNDO_REDO_REFRESH in a third. The post-check refresh is FIRE_DEVICEPRINT in one and AFTER_CHECK in another, and the category notice is SELCHANGE or PASS_CATEGORY. Jump types and cell types are just as uneven. Anyone handling these events has to know every alias. Each notification, jump kind and cell state should have one clear, shared name that all editors use, with no change in behaviour.

In this interrupt-priority editor, the grid fires a set of events through m_EventTransferInstance. After CheckAndRegistEditValue, and after a check-result jump, it fires FIRE_DEVICEPRINT. On every activation it fires SELCHANGE with m_wCategoryID. Edits fire FIELD_CHANGE, paired with ADD_OPERATION when an OperationData exists. Cursor moves and focus fire DESCRIPTION with the row text, and keyboard or right-click menus fire FIRE_CONTEXTMENU with a screen point. Re-checking on activation is gated on JumpTypes.CHECK_JUMP. Cell colouring switches over USER_INPUT, DEFAULT, READ_ONLY, FIXED and ERROR.

The neighbouring editors say the same things in other words. One fires AFTER_CHECK where this one fires FIRE_DEVICEPRINT. It also uses PASS_CATEGORY for the category notice, VALUE_CHANGED for an edit, and PATTERN_ERROR for the error jump. Another uses UNDO_REDO_REFRESH and RESTORE_EDIT_CONTROL for "something changed" and OPERATION_DATA_RESISTANCE for recording an operation. Error reporting is split too, between eParamEvent_CheckError and SPOTSCROLL. The names describe whatever each author had in mind, not what the receiver does. That is why they drifted apart.

I want one vocabulary named after the receiver's action. The post-check notice becomes UpdateTreeStatus and the category notice SetCategory. Edit notices become ItemChanged and undo-history records RegistOperationData. The description goes out as UpdateGuidance, the menu request as ShowContextMenu, and error reports as ErrorOccurred. The jump kind that means "came from a check result" becomes JumpTypes.Error. Cell states become Normal, Default, Readonly, Header and Error, with USER_INPUT mapping to Normal and FIXED to Header. I could leave the old members as aliases of the new ones. That would keep two spellings alive, though, and the point is to have one. So I rename outright and update every caller in the same pass, letting the compiler find the stragglers.

Behaviour must stay exactly as it is. The check on activation still runs only for the check-result jump, and the category notice still fires every time. Where operation.Count is above zero, the operation record still goes out before the change notice, in the same order. Payloads do not change: (EventParam)0, the OperationData, the Point and the description string all pass through as before. The SetCellStyle switch keeps the same colour for each state, and the unit-switch-off path still forces Readonly. One trap is where two old names fold into one, as UNDO_REDO_REFRESH and RESTORE_EDIT_CONTROL both do into ItemChanged. If a handler treated them differently, it now needs a look. The same goes for the two error events that become ErrorOccurred. Any numeric values that were persisted or compared also need checking, as does the enum order.

Beyond this file, the EventType, JumpTypes and CellType definitions need their members renamed. Every subscriber that switches on event types needs updating, and so does every place that builds ParamEventArgs with the old jump kind. Other editors across the project need the same sweep, and any string-based lookup of member names needs to be found by searching as well as building.

A test should activate the editor with a check-result jump and with a plain tree jump. It should assert that UpdateTreeStatus fires only for the first, and SetCategory for both, carrying the category ID. An edit should produce RegistOperationData followed by ItemChanged. Focus and cursor moves should produce UpdateGuidance with the row description. The cell style check should confirm the colours for each state, and that Readonly applies when EnabledFromUnit is false.